Both desktop front ends keep their own copy of the library view model's shared state, services, track loading and follow-playback plumbing. The copies are drifting apart. That state should live in one shared library base that each front end builds on with its own track row type, so the follow-playing-track behaviour is defined once.

Today this partial of LibraryViewModel declares RequestLibraryFollowAsync as a plain public method that defers to _libraryFollowController, falling back to a completed task when there is none. It also has a private RemoveTemporaryTrack that takes the temporary playing row out of Tracks. The other front end has the same two members, but there RequestLibraryFollowAsync is private and creates its controller lazily. The shared load path is moving into a generic LibraryViewModelBase over the track row type, and that base has to trigger a follow request after a reload and clear the temporary row. So both members become overrides of base declarations.

I am keeping each front end's bodies, the null-controller fallback here and the lazy creation there, and only changing visibility and the override keyword. The base probably declares RequestLibraryFollowAsync as public and RemoveTemporaryTrack as protected, so the modifiers here must match. RefreshPendingCountAsync gets the same treatment in the other file. A test should check that reloading the list still calls the follow request with listReloaded set, and that the temporary row is still removed.